The "ask before joining" setting has a mode whose name doesn't match its behaviour: the lobby code calls it `Auto`, while the menu's hosting summary describes it as asking about non-friends. Its name should say what it does, and every place that refers to it should use that one name.

Today, when lobby data is set, the code writes `KeyAsk` as "1" if `AskBeforeJoining` is `Everyone`, or if it is `Auto` and the game is public. Every other case writes "0". The hosting summary in the window already describes that mode as "you're asked about non-friends", and it checks a differently named value. A name like `Auto` doesn't tell anyone what happens, so I'm settling on `NotFriends` and using it in both places. The rule itself stays the same, so only the name and the comment above it change here. I'm doing the same kind of cleanup elsewhere as well: `ConnectVia.IP`, `GuestRights.Everything`, and the `fromMenu` argument to `CoopSession.Host`.

The rename touches the enum declaration and every reference to it, and all of those have to compile. One thing still needs a look: how the config entry stores the enum. If it is stored by name, a saved value under an old name might not parse, and I need to check what the entry then falls back to. A test should pin down the outcomes. `Everyone` gives "1" at any visibility. `NotFriends` gives "1" only for `GameVisibility.Public`. Any other setting gives "0".